The platform list form opens with an empty server list and does nothing useful. Its service field is never set, so loading fails before any platform is fetched, and nothing puts the platform on screen even when one is found. The form should load the platform list and show the first platform as a single row with its name. With no platforms, the list should stay empty.

Right now `lsrvc` in PlatformListForm is declared but never assigned, so the load handler dereferences null when it awaits `lsrvc.wnLXDyhOwD()`. That method name is unclear, and the sibling forms are moving to `GetPlatformListAsync(false)`, so I'll call that here too. The other forms (ServerConfigForm, PlatformEditForm) now initialise the field inline with `new LocalService()`. I'll do the same rather than inject it through the constructor, which keeps this form consistent with them. The `CALTAVIA.Logger.ILog` using appears unneeded, and the other forms drop it, so I'll remove it here as well.

`ShowPlatform` is currently empty. The load comment says it receives `FirstOrDefault`, which can be null for an empty list, so it has to accept null. I'll clear `serverListView` first so a repeated call never stacks rows. On null I'll stop there. Otherwise I'll add one `ListViewItem` with `PlatName` as its text and the platform in `Tag`, matching the `PlatName` display name the config form now binds to. A test should pin three cases: null leaves zero items, a platform gives exactly one item whose Tag is that object, and a second call replaces the row instead of adding another.